In this view model, the handler that listens to `Settings.Default.PropertyChanged` is named `EditingService_PropertyChanged`, but it has nothing to do with an editing service. The misleading name makes the subscription confusing to read. The handler should be named for what it actually listens to, with no change in behaviour.

The constructor subscribes `EditingService_PropertyChanged` to `Settings.Default.PropertyChanged`. The handler checks whether `e.PropertyName` equals `nameof(Settings.TemperatureRangeMode)` and reacts to that. The name points to an editing service, which is probably left over from an earlier event source. Anyone reading it would look for a service that isn't involved. I will rename the method to `Settings_PropertyChanged`, which follows the usual source_Event naming, and update the subscription in the same constructor.

This is a pure rename. The subscription still targets `Settings.Default`, and the handler body stays as it is. It is a private method, so any references are probably all in this class. I still want to search for other uses, including any unsubscribe, so that nothing still points at the old name. No new test is needed. Existing behaviour should hold: changing `TemperatureRangeMode` still updates temperature visibility. A test that toggles the setting and checks `_isTemperatureVisible` would pin this down.